In the custom data panel, the group for a project's custom data no longer shows or refreshes its external components. The panel builds the group and then silently does nothing, so the list stays empty or stale. Removing an external component is also unreliable: it only works while the item still refers to the component itself, and not once the collection has been written back to the document. Both should work whatever the item currently holds, so users can see, update and remove external components.

The group's Tag now holds an MprjCustomData, and the remove command already reads it that way. The method that fills the group and the one that handles eccUpdate still cast ebg.Tag to XmlElement. That cast gives null, and both bail out at their null check. In the fill method, the early return still runs the finally block, so EndUpdate is called and nothing crashes; it just quietly does nothing. I'll have both read the element through the custom data's EltCustomData with a null-conditional. A missing or foreign Tag then still takes the same early return. I won't go back to storing the raw element on the group, because the remove path needs the MprjCustomData and its ExternalComponentCollection.

In CMD_RemoveExternalComponent_PG_CustomData_n_PI_ExternalComponent_n, extComp comes only from ebi.Tag as ExternalComponent. The command itself then overwrites ebi.Tag with the XmlElement before calling RemoveNode. Writing the collection back probably leaves elements on items too. In those cases extComp is null. I'll fall back to the collection entry at idxItem - 1, because idxItem is the 1-based position also used in the XPath predicate. ElementAtOrDefault gives null when that index is past the end, so how extComp is used afterwards still needs a look for a null. The fallback also assumes mprjCustomData is not null, as the existing code already does.

The ExternalComponent constructor now reads its attribute names from NamingConventions, which keeps parsing aligned with the names the panel writes. Tests should check three things: a group tagged with MprjCustomData lists its components; an eccUpdate refreshes them; and removing an item whose Tag is an XmlElement removes the component at that item's number and no other.